After a match on a pin's gain stage, from the player's third game on, the result shows only the old "got a piece" animation. The player can't see which pin the piece belongs to or reselect it for diamonds. The result should open a proper piece popup that shows the collected pin and the reselect cost, and lets the player draw the piece again.

Today PhaseGameResult calls PopupUI.Instance.OpenGotapieceT() once AllGamePlayCount reaches 3. That just plays panelGotapieceT's animation. It has no reselect button, no cost label and no collect text. PopupUI exposes its panels as thin properties that forward to PrefabManager's lazily instantiated prefabs. So I add a matching panelPopupTierPieceGet property, backed by a PrefabManager getter that loads the prefab under m_tfAnchorCenter. I also add an OpenPopupTierPieceGet method that hands the panel to UIPopupPanelManager.PlayPopup. Going through PlayPopup, rather than calling Play directly as the old path does, lets the panel queue and stack like the other result popups. It also lets tests check CurrentMainPopupPanel.

The call site in PhaseGameResult switches to the new opener, and the three-game threshold stays as it is. The old OpenGotapieceT stays in place for now. A test should set AllGamePlayCount to 3 and win on stage 2. It should then wait for the popup to be the main panel with btnGetPiece active, and check labelCollect and labelReselectCost. Finally it should click reselect and see the cost move to the table's next price.